The abstract GetAdsAsync overload in SolsaVia.Ads returns a tuple whose list element is named `ad`, singular, though it holds a list of ads. That reads confusingly for implementers and callers. The element should be named to match what it holds, with behaviour left unchanged.

The protected abstract GetAdsAsync(CancellationToken) returns a tuple of IList<AdInfo> and DateTime, and the list element is named `ad`. The public GetAdsAsync(adId, cancellationToken) reads it as result.ad and stores it in _ads, with result.expiry going to _expiry. The singular name suggests one advert when it is a collection. I'll rename the element to `ads` and update the one read to result.ads. The element types and the expiry element stay as they are, so the runtime behaviour is identical.

Tuple element names do not change the override signature's identity, but C# reports an error when an override's tuple names differ from the base. Derived classes that declare `ad` will need their names updated too, so I still need to check them, along with any code that reads `.ad` from the result. No new test is needed beyond confirming that the build is clean and free of tuple-name mismatch errors.